The button actions the streaming server forwards to the management connection carry the "press" trigger type. Management should see them as a button-down trigger so it reacts to them the same way as a physical button going down. The Tx log line should report the same trigger.

Right now `ButtonAction` builds an `AM_ButtonAction` with `(int)ButtonTriggerType.ButtonTriggerPress` as the trigger. The function type, camera UID and `addData2` come from the caller, and the two trailing arguments are null. When `ServiceCmds.printTxManagementCommands` is set, it logs the same trigger value before `ManagementSendCommand`. The function type and camera data are fine. The problem is that the trigger sent is press, and management should get button down. I'll switch both the message and the log argument to `ButtonTriggerType.ButtonDown`, so the log never disagrees with what goes out on the wire.

I could add a trigger-type parameter, but every call here means a single button-down, so a fixed value keeps callers unchanged. Since the trigger travels as an int cast, I still need to check how `ButtonDown` and `ButtonTriggerPress` are defined in the enum. I should also check whether other senders still use `ButtonTriggerPress`. A test should capture the sent `AM_ButtonAction` and assert three things: the trigger field equals `(int)ButtonTriggerType.ButtonDown`, the other fields pass through unchanged, and the Tx log names `ButtonDown`.